In UIWorkstation, the loops that clear child objects from ResearchSeedRoot, LevelUpMaterialRoot, LevelUpMaterialBGRoot and CraftSeedRoot name their loop variables transform, transform2 and transform3. These names shadow the MonoBehaviour's own transform property and read as unclear numbered leftovers. The loops should use one clear, consistent name while behaving exactly as they do now.

Each of these foreach loops walks the children of a root Transform and calls Destroy on each child's gameObject. The first research-table loop calls its variable transform, which hides the component's own transform property inside the loop body. That is legal C#, but it invites a later edit to destroy or change the wrong object without anyone noticing. The numbered names transform2 and transform3 probably exist only to avoid clashing with that first name, and they say nothing about what the variable holds. I will rename all four to child. Each loop is its own scope, so the same name can be reused without conflict, and no other code refers to these variables.

Behaviour does not change. The same roots are cleared, in the same branches: the research-table branch, the level-up case when M_Workstation.Level is less than index, and the else branch for CraftSeedRoot. LevelUpBtn, DisablePenal, passIndex and pass are left alone. There is no logic to test. A manual check that seed and material lists still rebuild without leftover entries is enough.